The test class has a small static brushing helper that exists only to serve the well-brushed treasure box test. It makes readers jump away from that test to see how it reaches the result window. The brushing steps should sit inside the test itself.

BrushWell takes the GameManager and loops until gm.Wnd_Result becomes active. On each pass it runs a drag alternating between -200 and 200 on the x axis, then "wait 0.2". The test TreasureBoxOfAWellBrushedGameOpensCountsItsBeansAndCloses calls it right after StartGame. I believe that is its only caller, but I still need to search the file and confirm nothing else uses it before deleting it. If it has only one caller, a separate method adds indirection without any reuse. So I am moving the loop into the test body unchanged and dropping the helper, rather than keeping it or making it more general.

The inlined loop has to behave exactly as before. It uses the same even/odd alternation, the same "wait 0.2", and the same exit condition on gm.Wnd_Result.activeSelf. The later checks on the treasure-box help flag being 1 and on the "芽芽豆 * 0" result text then still see the same game state. No new test is needed, since that existing test is the one that pins down this behaviour.